When this scene loads, the installer builds every presenter up front: auth, logout, estates, folders, downloads, settings, overlays, highlighting, action popups, sound, video, notices, dollhouse and the rest. Most of them have no reason to exist before something asks for them. That adds work and side effects to scene start. Only the presenters that must see what the tour publishes at launch should be built with the scene. Those are the minimap, the minimap markers and player control. Every other presenter should be built only when it is first needed, and should still be a single shared instance.

Right now the installer ends with a long run of presenter bindings, each written as Bind, then AsSingle, then NonLazy. A comment above the block says presenters are made with the scene so that the tour's presenters see what it publishes at launch. NonLazy tells the container to build each presenter as the scene is installed, whether or not anything ever resolves it. So AuthPresenter, FolderPresenter, DownloadManagerPresenter, SettingsPresenter, the overlay and highlighting presenters, the action presenters, DollhousePresenter and all the others come to life at scene start.

The comment only explains why some presenters must be eager. Being built with the scene matters only for a presenter that listens to something the tour emits at launch and would miss it if built later. Of the presenters listed, the three that sit in the middle of the block fit that description: MinimapPresenter, MinimapMarkerPresenter and ControlPlayerPresenter. Everything else was made eager by the same blanket rule. I still need to confirm, presenter by presenter, that none of the others depends on a launch-time event. Going by what each one is named for, they probably react to user actions or to later state.

The fix is to keep NonLazy on those three and drop it from the rest, leaving them as plain AsSingle. I also want to move the comment so it sits directly above the three eager bindings, which makes its reason apply only to them. AsSingle stays on every binding, so wherever a presenter does get resolved there is still one shared instance per container. I am not adding a separate list or an eager-start interface. That would be more machinery than the need calls for, and the comment next to the three bindings already records why they are special.

The main risk comes with lazy binding. A lazy AsSingle binding is only built when something resolves it. Any presenter that works purely by subscribing in its constructor, with no other class injecting it, would silently stop existing. Before making this change I need to check, for each presenter that becomes lazy, what resolves it. That could be a view, a MonoBehaviour with an inject method, another presenter or a factory. If I find one that nothing references, I either keep it NonLazy and put it next to the three, or make sure whatever owns it resolves it.

A second thing to check is timing. A presenter that becomes lazy is now built at the moment of first resolve, not at install. Any constructor that relies on state being ready at install time, or that registers with an ordered system, could behave differently. The marker and view bindings above the presenters, such as the DumbTransformAlignMarker instances bound with FromInstance, are unaffected by this change.

For tests, I want the three eager presenters to be built as soon as the scene's container is installed, before any launch event is published. I also want a tour launch event to reach the minimap, the minimap markers and player control. For a sample of the now-lazy presenters, a test should check that they are not built on install alone, and that resolving one twice returns the same instance. A scene-level smoke test should also open the dependent screens, such as settings, download manager, overlay and exit tour, and confirm each still responds. That would catch any presenter left with nothing that resolves it.